The restart test also checks how the depth value and the daily core-map play count are stored. That has nothing to do with a restart, and its own comment ("stored as given") conflicts with what it expects. The test should cover only the restart.

After the restart, the test first checks the coin text and that the guide panel and background audio are off. It then sets depth to 50 and calls PlayerAccountDB_NewMap.SetOnDayPlayAllGameCountTheCoreMap(1) twice, expecting 50 and 2 back. The comment says values are "stored as given, each under its own key". Yet two calls with 1 returning 2 means the count accumulates. So the assertion pins a storage rule whose intent is unclear, and it does so inside a test that is about something else. If that rule changes, the restart test breaks for reasons unrelated to restarting.

I'll drop that tail and keep the coin, panel and audio checks. I won't rewrite the expectation, because I can't tell whether the daily count is meant to add up or be overwritten. If the rule matters, it belongs in its own focused test once the intended behaviour is settled. Other tests that pin incidental details, such as the depth-level-before-analytics check and the hidden singleton check, are being trimmed in the same spirit.